The entity mapper handles child collections only when they are CEntityListBase<T> properties. Entities that hold their children as plain arrays (T[]) are neither loaded nor deep-saved. Entities whose key is text cannot be saved at all, because the insert-or-update check assumes a numeric key. A single related entity, one row per parent, is also ignored on deep save. So are child properties that exist only on a subclass of the mapped type. Deep save should cover all of these cases, and saving a single child twice must update its row rather than add a duplicate.

Today `ChildLists` picks writable properties whose `ListItemType` is non-null and whose type has a parameterless constructor. `ListItemType` only recognises `CEntityListBase<T>`, so an array property never qualifies, and an array has no parameterless constructor anyway. `LoadChildren` builds the list with `Activator.CreateInstance(listProp.PropertyType)`, which cannot work for `T[]`. In `Save`, `isInsert` is `Convert.ToInt64(key ?? 0) == 0`. A caller-supplied text key therefore hits `Convert.ToInt64` on a string, which fails for anything non-numeric. Deep save walks `ChildLists`, which is computed from `m_entityType` alone. So it misses properties declared on a subclass, and it skips non-list children completely.

For arrays I will teach `ListItemType` to return the element type of `T[]`, but only for class elements that are not `string`, so that `string[]` fields are not mistaken for children. `ChildLists` then accepts either an array or a type with a parameterless constructor. In `LoadChildren` I cannot instantiate the array type directly. Instead I read the rows into a `List<T>` built with `MakeGenericType`, copy it into `Array.CreateInstance(itemType, count)`, and assign that to the property. This way `childMap.Read` keeps working against an `IList`, and I do not have to teach the reader about arrays.

For text keys, a null key means insert. A string key is always taken as given, so the row is updated, and a non-string key still inserts when it converts to 0. That matches the rule that text keys come from the caller, not from a sequence.

For deep save I do not want to widen `ChildLists`, because `LoadChildren` relies on it and loading single children is a separate question. I will add a per-runtime-type lookup, cached in a dictionary under a lock, since maps are shared and `Save` gets `entity.GetType()`. It keeps readable, writable, non-indexed properties that are not already mapped columns. Among those it keeps two kinds. The first is list or array properties whose item type is not the entity's own type. The second is single properties of a class type whose name starts with "CE" and which is not assignable to the entity type, which avoids walking back up to parents or self-references. A candidate survives only if its map exists, has a key, and has a column named like this entity's key. For each candidate I set the foreign key on the child and save it. A null child or a null list simply yields nothing.

The single-child case needs care. A new single child carries a numeric key of 0, so saving it every time would insert a fresh row per save. When the child is single and its own key is not the foreign key, I look up the stored row by the foreign-key column (LIMIT 1) and adopt its key. If no row exists, the key stays empty, and the child's save then inserts. When the foreign key is the child's key itself, setting it already points at the right row, so no lookup is needed. A text child key skips the lookup.

Tests should check several things. An array child property loads as an array, ordered by the child key column. An empty result gives a zero-length array. A string-keyed entity updates on save, and a null one inserts. Deep-saving the same parent with a new single child twice leaves exactly one child row. A child list declared only on a subclass is saved. A `string[]` property is never treated as a child.